The change-history query for a company only works one table at a time. Every call has to name a table, so there is no way to see all the changes made across a company's tables in a single list. We want to be able to leave the table unset and get every change for the company. The existing filters by operation, date range, users and study should still apply. Because rows can then come from different tables, each result needs to say which table it belongs to.

Right now ConsultarCambios takes the first TblConsultaCambios row and always filters RastroCambios on both rc.nombreTabla = @nombreTabla and rc.idEmpresa = @idEmpresa. It passes fila.nombreTabla unconditionally. If the caller leaves the table blank, the typed row probably throws when nombreTabla is read, or at best the query matches nothing. A company-wide view is impossible.

I'll make the base WHERE clause filter only on idEmpresa. The table condition and its parameter get added only when Not fila.IsnombreTablaNull, which matches how porEstudio already appends optional conditions. I considered binding a null parameter and writing something like "(@nombreTabla IS NULL OR rc.nombreTabla = @nombreTabla)". I prefer the conditional append because it fits the existing pattern and keeps the SQL simple. Since one result set can now mix tables, I'm adding rc.nombreTabla to the select list at the front. That shifts column positions, so any consumer that reads columns by index or binds a grid to fixed columns needs a look. The DsConsultaCambios schema probably also has to allow nombreTabla to be null, and callers need a way to leave it unset. I'm updating the summary to say that an omitted table means every table.

Tests should cover three cases. With a table given, results stay limited to that table and now carry nombreTabla. With no table, changes from several tables of the same company come back, oldest first, and nothing from other companies. The operation, date, user and study filters still narrow the unfiltered-table case correctly.